Several file-handling routines (old-file cleanup, the SQL import pass, and pickup of VR call files) rebuild each file's path from a configured or hard-coded folder plus the bare file name. When the folder is configured differently, lacks a trailing backslash, or is not C:\Belreren\SQLImports\, they point at the wrong file. They should act on the exact file that was found.

Each loop already has the real path. In the cleanup and SQL import loops, `fileName` comes from the enumerated `files` and is what `FileInfo` is built from. Yet the code throws that away and builds `CleanupFolder + file.Name` or a hard-coded `@"C:\Belreren\SQLImports\" + file.Name`. So the creation time is read from one file, while the delete or processing targets a path that may not exist or may be a different file. That happens when `CleanupFolder` has no trailing separator or when imports live anywhere but that fixed folder. The VR call pickup does the same with `VrDirectory + @"Calls\" + fName`. I'll use `fileName` directly in the first two. In the third I'll use `fileShort`, though its name is unclear and I still need to confirm it holds the full enumerated path rather than a short name.

I'm not adding smarter path joining, because joining can still drift from the file that was actually found. The log line "Processing:" will now show the real path. Tests should use a cleanup folder configured without a trailing backslash, and an import folder other than the hard-coded one. They should check that the right old files are deleted or processed and that recent ones are left alone.